Block and BombBlock call TaskDisplay and TaskInitialize with bare numbers such as 6, 4, 3 and 0. A reader cannot tell which display flags, task type or mode these mean. The calls should read by meaning so they are easy to check and hard to get wrong, with no change in behaviour.

Today Block.Display calls TaskDisplay(6), and the initialization path calls TaskInitialize(3, type, 0, position, ...). BombBlock does the same with TaskDisplay(4) and the same 3 and 0. These numbers probably mean a display-flag bitmask, a task-type id for blocks and a normal mode. A reader has to look them up in TaskObject, and a typo would compile without complaint. I mean to use named constants instead: Display_SC_ for Block, Display__C_ for BombBlock, TaskTypeBlock and modeNormal. The names suggest one letter slot per flag, with an underscore where a flag is off. I still need to confirm this where they are declared.

This must not change behaviour. Each name has to equal the literal it replaces: Display_SC_ must be 6, Display__C_ must be 4, TaskTypeBlock must be 3 and modeNormal must be 0. A test, or a quick assertion, should check those values. Other TaskObject subclasses probably use the same magic numbers and need a look for the same cleanup.